The multi-row output range control cannot take part in the designer's begin/end initialization. When forms using it are generated or loaded, there is no point at which property setup starts and finishes. This makes setup ordering hard, especially when the item list is copied to each row. Make the control support that initialization lifecycle.

PelrinixMultiOutputRange derives only from UserControl. It holds RowCount rows of PelrinixMultiOutputRangeRow and forwards the refer-button click through RangeCodeSetClickReferButton, remembering m_ReferRow and m_ReferFrom. Because it does not implement ISupportInitialize, the designer emits no BeginInit/EndInit calls around its property assignments. So there is no defined moment when all designer-set properties are in place. That matters because each row needs ControlProp copied to it when the item list is filled.

I am adding ISupportInitialize to the class declaration with empty BeginInit and EndInit for now. The doc comment on BeginInit notes the ControlProp-to-rows intent. That gives designer-generated code the calls to target, and the real deferral logic can go into these hooks later. Empty methods keep runtime behaviour the same as today. Forms that host this control probably need their designer code regenerated or updated so the BeginInit/EndInit calls appear. A test should check the control can be cast to ISupportInitialize and that calling BeginInit then EndInit does not throw or change the rows.